The employee-creation method dropped one of its text fields, and this call still passes the old number of arguments, so it no longer matches the method. The call needs to line up with the current parameter list so that employees are still created with the right values.

The call builds an employee with a long positional argument list. After the contract dates, two false flags and an empty string, it passes a run of sixteen empty strings, then three false flags, an empty string and two true flags. The target method now takes one string parameter fewer, probably because a field was removed from the employee model in another file. Until the call changes, it either fails to compile or, if an overload still matches, places every later argument one position off.

Because every value in that run is an empty string, dropping any one of them leaves fifteen and gives the same result here. The real risk is shifting the trailing booleans and the final string into the wrong parameters, so I check the count against the new signature instead of guessing. Other callers of the same method probably need the same fix and are worth searching for. A test should create an employee through this path, confirm the result is not "-1", and check that the trailing flags land on the intended fields.